The /fixHosts test needs the Taxes Authority host names (sslvpnidp.taxes.gov.il, shaam.taxes.gov.il) to resolve locally to addresses the test controls. A run must never send those lookups to real DNS, and it must not need the developer's machine-wide hosts file to be edited.

Today WindowsHost.Start runs setsid with an optional wrapper string placed in front of "bash …/stubs/start.sh" and the arguments. The wrapper is free text that callers have to put together themselves. No caller can hand over a hosts file and have the started process see it as /etc/hosts. The FixHostsTests run starts a second copy with "/fixHosts", and that copy looks up the taxes.gov.il names. Without a private /etc/hosts those lookups go to real DNS.

I'm replacing the wrapper parameter with an optional hostsFile. When hostsFile is given, the command is wrapped as unshare -m sh -c "mount --bind file /etc/hosts && exec bash start.sh …". The bind mount then exists only inside that process's mount namespace, and exec keeps the process tree flat under setsid. The doc comment needs to describe this. The quoting is fragile: a path or argument that contains spaces or quotes would break the sh -c string. unshare -m probably needs root or a user namespace, so I still need to check the test environment.

Any existing caller that passes a wrapper now gets that string treated as a hosts path, so every call site has to be checked. The test should pin down that the /fixHosts copy exits within its timeout and that it rewrites the Windows HOSTS file inside DriveC.